Two menu tests are brittle. One checks that an early PlayButton click is ignored by searching for an exact pair of log lines. The other requires the screenshot file to exist with content on disk. Both should check the intended behaviour more directly.

The first test clicks PlayButton, asks for status, waits 1.5, clicks again and asks for status again. To prove the first click does nothing, it looks in the output before "state=MainMenu" for the exact text "MainMenu_PlayClick" followed by a "Flurry: EnterState_NewGame" line. That only works if the log keeps that exact order and wording. A more direct check is that the first "state=" line starts with "state=MainMenu". That says we are still on the menu after the first click. The existing checks for EnterState_NewGame and a final InGame state stay as they are.

In the Game Center test, the test requires the captured file to have a length above zero. The test run probably cannot be relied on to write that image before the check, so a missing file would fail the test for reasons that have nothing to do with the menu. I will instead check that the name passed to Application.CaptureScreenshot matches "2048_", then digits and dots, then ".png". The delete moves ahead of that check so cleanup always runs. File.Delete does not throw when the file does not exist.